The level reward, star rating and stadium loaders each repeat the same steps: validate the saved file's hash, and if it fails, fall back to the bundled default, write it back and reset that data's version. The copies have already drifted apart. One shared load-or-restore path should serve all three, so each loader only resets its own version.

Today LevelRewardMngr.LoadLevelRewardData builds the path from SaveConstants.APP_DATAPATH and checks it with SaveUtils.ValidateHash. When the check fails, it loads the TextAsset from Resources, saves it with SaveUtils.SaveData and sets the level reward version to "1.0". Otherwise it reads the file with File.ReadAllText. StadiumDataMngr.Load and SaveMngr.LoadStadiumData do the same, but the stadium loader returns early on a null TextAsset and then reads the file back after writing it. I'll put the sequence in one SaveUtils method that returns the data and reports through an out bool whether it restored. That way each caller keeps its own version reset (SetLevelRewardVersion, SetStarRatingVersion, SetStadiumDataVer) and no callback is needed. The System.IO import can then go from these managers.

The stadium loader will parse the returned string directly instead of reading the file again. The shared helper has no null check on the resource, so I need to confirm each LOCALFILE_ asset exists. A test should cover two cases. With a valid hash, the saved contents come back and no restore is flagged. With a bad hash, the bundled text is returned and written, the flag is set, and the version is reset.